The battle module cannot yet express three things: a target in pvp who is an ally, or anyone else in pve; which kind of ordinary hurt a hurt command carries (normal, critical, parry or rebound); and which special battle status a cancel request asks the server to lift. Battle code needs these named values to read server data correctly.

Right now the target-kind enum in the BattleModule namespace has only None, User and UserPet, at 0, 1 and 2. So code that has to tell a pvp ally apart from everyone else in pve has to fall back on bare numbers. Hurt commands carry their kind in Param[2], and there is no named type for that value either. A cancel request for a special battle status also has nothing typed to send. I'm adding PvpTypeAlliance = 3 and PveType = 4 to the existing enum, so the old values stay where they are. I'm adding EmNormalHurt with values 0 to 3 for the hurt kind.

For the cancel type I'm tying each member straight to TSpecialBattleStatus: CanNotPk maps to TSpecialBattleStatus_PlayerCannotAttack, and ProtectButCanPk maps to TSpecialBattleStatus_ProtectButCanAttackMonster. Copying the numbers by hand could drift if the protocol values ever change; tying them to the protocol enum avoids that. The name EmCancelSpecailStateType is spelled the way the callers will use it. The code that reads Param[2] and sends the cancel request still needs a look. A test should check that the cast values match the server's numbers, including 0 to 3 for the hurt kinds.